The stock warning list shows wrong numbers and values. After a cloud update is merged, the enabled and disabled counts keep their old values from the last refresh. Local warnings pile up again in the per-security lists each time the merge runs. Limit prices that are zero but formatted as something other than "0" show a number instead of "--". All three should reflect the current data.

In the path that merges incoming warn data into CloudWarnAddDataList, the code fires ReFreshAllTypeWarnListCount but never recalculates _enableWarnListCount and _disableWarnListCount. They stay at whatever DataRefresh last set, so any status change from the merge reports stale counts. I'll count WarnStatus true and false over the merged list right before the event fires. The second problem is in the merge that starts from a copy of _cloudWarnData. The outer list is copied, but the inner StockWarnSingleDataList objects are shared, so local items appended in a previous merge are still there and get added again. Deep-copying every security would work but costs more. Stripping items where IsCloudWarn is false from each inner list before merging is simpler. It does assume local items are always non-cloud, which is probably true.

For the limit display, comparing the formatted string to "0" misses cases like "0.00" from FieldDataFormat. Checking fieldValue.ValueAsDouble() == 0 catches every zero form. Tests should check three things: the counts after a merge that flips a status, that running the merge twice does not duplicate local items, and that a zero limit with decimals shows "--".